The scheduler's task-report code refers to the per-task progress type through an enclosing `ProgressInfo` type, but that type is becoming a standalone `TaskReportProgressInfo`. Both the report builder and `CreateReport` need to use the standalone name so the project builds again. Callers that track report progress per task should keep getting one update per task, carrying that task's name.

Today `BuildReport` and the public `CreateReport` both take an optional `IProgress<ProgressInfo.TaskReportProgressInfo>`. For each task, `BuildReport` first calls `ThrowIfCancellationRequested`. Then, only when `progress` is non-null, it reports a new instance built from `taskInfo.Name`. Once the progress type is no longer nested, those qualified references stop resolving. I'll switch the parameter types and the constructor call to the plain `TaskReportProgressInfo`. Flattening the name makes more sense than adding a using alias that keeps the old nested spelling alive. I still need to check that the file's using directives bring the type's namespace into scope.

`IProgress<T>` is contravariant rather than invariant, but the old nested type goes away, so every caller of `CreateReport` that builds a `Progress<...>` has to change its type argument too. That probably includes UI or service code elsewhere, which still needs a look. The same reshuffle seems to make `WFTaskInfo` ambiguous in the scheduler class that implements `GetAllTasksUsingWorkflowTimer`. There I'll fully qualify it as `Meldanix.Common.Core.Workflow.WFTaskInfo` instead of adding an alias. The lazy, shared-context behaviour of that method stays the same. The null-progress path is unchanged. A test should check that a recording progress sink gets exactly one report per task with the matching name, and that a cancelled token throws before any report is made.